The guild window needs working hero lending. Today a gamer has no proper way to lend one of their heroes from the guild screen so other guild members can hire it. The window should offer one lend slot per role. Pressing add on a slot should list only the gamer's heroes of that slot's role. After a hero is chosen and confirmed, the gamer's lent heroes should record it under that role, and the slot list should come back with filled slots shown first. This matters because hiring between guild members depends on heroes actually being lent.

The flow starts at the bottom guild button, which opens the AssociationWindow. From there btnHire leads to the lending context, whose listLendItem holds one LendHeroItem per role, labelled by role name such as "Striker". Each item's btnAdd should open a LendHeroChooseContent. Its listHeroItems should show only the gamer's heroes that match the slot's role. Selecting one and pressing btnLend should store a shadow hero on the account and close back to the slot list. I still need to check which of these pieces exist and how they are wired. Whatever is missing lives in other files, so I will work through them, and the role filtering is the part most likely to be wrong or absent.

The role filter should use the hero's configured role and not just list every hero. With heroes 1 and 2 both at level 12, only hero 2 is an attack-role archer, so the chooser must show exactly [2]. Anything else would let a gamer put a defender into the attack slot. After lending, the slots should be sorted so filled ones come first. That way listLendItem[0] reads "Archer" even if the attack slot was not the first role in the default order. The stored entry should carry RoleType Attack and point at the real hero object.

The test goes through the wired buttons via Player.PressWired and uses RunUntil for each asynchronous window step, so it covers the real UI flow and not direct calls. It should pin down several things: the chooser lists only hero 2, the first slot's name becomes "Archer" after lending, and account.ShadowHeroes holds exactly one entry with RoleType Attack and HeroID 2. At the end it closes the Association window so later tests start clean.